The method wizard tests still don't cover three device methods: alert condition simulation, Channel B configuration and field diagnostic alert simulation. Each should write the expected value to the device when the user chooses an option and moves to the next page. These wizards also depend on the widget's "all features read" callback firing exactly once. Today that callback can fire twice, or never, so a wizard can hang or act twice.

The feature-reading widget keeps a plain bool `allFeaturesRead`. It checks the flag before calling `_Callback` and sets it only after the callback returns. Two feature-read events on different threads can both pass that check and invoke the callback twice. There is a second gap. While features that are still uninitialized are having their handlers detached, one of them can finish reading with no handler attached. Its event is lost, and nothing ever checks completion again. I'll make the flag an int and claim it with `Interlocked.Exchange`, so exactly one caller wins. This is lighter than wrapping the whole handler in a lock. After detaching handlers, I'll re-check: if the flag is still 0 and every feature is `IsInitialized`, I call `Feature_OnFeatureRead` myself. The re-entry is harmless because the exchange still guards against a double call.

In the test file, each new test drives one wizard through to the page after the user's choice and asserts the device value. `SIMULATE_ALERT_CONDITION` should be 1. With `maOutput` turned off, `CH_SEL_B` should be 6. With `BCK_SimulationActive` preset to "True", `FD_SIMULATE` should be 2. Together these pin down that each method reaches the page after the user's choice and writes the right value.